The file storage base class no longer lines up with IStorage and its own subclasses. IStorage expects a way to create a subdirectory and to open a write stream by path, and the base class does not declare either. The result tuples of FilesGet and SetWriteStream carry different element names in each storage. Filtering files by extension returns nothing, because the configured extensions already start with a dot. The base class should satisfy the interface, use one tuple shape that every storage shares, and match files by extension correctly, so the storages build and list files as intended.

Today the abstract Storage declares FilesGet as returning (path, bytes) and SetWriteStream as returning (task, stream, path). LocalStorage overrides these with (TableName, ByteSize) and an unnamed tuple. GoogleCloudStorage uses (File, Size) and (Task, Stream, FileName). Names that differ across overrides make callers depend on whichever type they hold. So I am settling on (Name, Length) for FilesGet and (task, stream, tempFilePath) for SetWriteStream. The third element is the path a write lands in, which may be temporary. FilesGetFilteredByExtensions then reads a.Name.

The interface gap is DirectoryCreate and GetWriteStream(string). I am making DirectoryCreate abstract, because every storage can create a folder or prefix in some form, and LocalStorage gets a simple override that creates the directory under the storage path. GetWriteStream is different. Not every backend can hand out a raw stream by path; Google writes through SetWriteStream. So I am making it virtual in the base class and having it throw NotSupportedException with a message that names the storage type. LocalStorage already has a GetWriteStream that opens a FileStream, and it probably needs to become an override of this member. I need to check that its signature matches.

The extension bug is in the Extensions setter. The predicate tests q.FilePath.EndsWithSimple($".{a}"), but the values in Extensions already look like ".csv" or ".csv.gz". That builds "..csv", which no ordinary file path ends with, so the filter drops everything. Matching on the extension as it stands fixes this. I am keeping the existing note that the predicates are built at assignment time and depend on CompressionType and EngineType. A test should give a storage a file list such as "dbo.Orders.csv" and "dbo.Orders.csv.gz". It should check that FilesGetFilteredByExtensions returns them when the matching extension is set, and excludes files with other endings.

Two smaller edits ride along. FileRemoveExtensions clones a QualifiedName and assigns Name and Parent on it. I am switching to WithName and WithParent, which suggests QualifiedName should be treated as immutable here; I still need to confirm those methods return copies. The connection-validation file name uses Helper unqualified. I am writing Util.Helper, which is probably needed because Helper is now ambiguous. A test should check that FileRemoveExtensions leaves its input unchanged and still sets Parent and Name for the two-part case.